The public overloads of Download and DownloadUpdate in UDownloadWrap have confusing parameter names. The full overloads use double-underscore names like __completer, __validator, __finder and __loader, while the shorter overloads use plain names, so the same argument is named differently depending on which overload a caller reads. DownloadUpdate also calls its second argument "mul", which says nothing about what it holds. These names show up in IntelliSense and in named-argument calls, so they should be consistent and readable across all overloads. Behaviour must not change.

Right now the full forms of Download and DownloadUpdate take parameters prefixed with "__". Those names are captured by the lambdas passed to UDownload.Queue and UDownload.QueueList. The short overloads forward to them with plainly named parameters. DownloadUpdate's second string is called "mul" and is joined to path with a '/' to form the source URL. Why the underscores or "mul" were chosen is unclear. Nothing I see depends on those spellings. Within the file they are only used inside the method bodies.

The fix is a straight rename. In Download, __completer, __validator and __finder become completer, validator and finder. In DownloadUpdate, __completer and __loader become completer and loader. In all three DownloadUpdate overloads, "mul" becomes "list", because the value is the listing file that QueueList reads. I considered keeping the underscores and only fixing "mul", but then the overload set would stay inconsistent. The lambdas close over the parameters directly, so the rename does not shadow anything or change what is captured. In the validator and finder ternaries, the null checks and default(...) fallbacks stay the same apart from the names. The comment about "a/b" and "m" giving "a/b/m" still describes the concatenation correctly.

The one real risk is outside callers using named arguments such as __completer: or mul:. Those would stop compiling. I still need to search the project for such call sites. Positional callers are unaffected. C# overload resolution does not care about parameter names, so the short overloads still pick the correct long overload.

No behaviour change is intended, so a test only needs to confirm the existing paths still work. Download with and without a validator and finder should queue the same job. DownloadUpdate should still build path + '/' + list and route completion and loading through CompleteDownload and LoadUpdate. A compile of the whole project is the main check.